The host's Chase mini activity 2 scene, like the seesaw scene, gives its animated objects a bare Animator with no states. Nothing in the scene reaches the truck's EnableWinch or the car's AniComplete by itself. Today the input scripts fake these events with a `call NAME.Method` command. The scenes should instead fire their animation-end events the way the game expects, from Animator states. Then the input scripts drive only real player input and no longer poke methods directly.

Right now the scene builder adds an empty Animator to MayorCar and ChaseTruck, and the header comment says the input script's `call` sends ShowWinch→EnableWinch and the car's last pull→AniComplete. The Runner parses `call` by splitting at the last dot, finding the object and calling Engine.Send. That couples the test scripts to internal method names and skips the Animator path entirely, so the trigger→state→event flow is never exercised. I'll add a shared State helper next to Anim and Audio. It gets or adds the Animator, adds a state of a given length, optionally puts an end event at that length, and optionally hooks a trigger. I prefer this to keeping `call` alongside, because with both in place scripts could still bypass the flow.

The car gets three pull states, chaseMini_2_mayorCarPull_1..3, each 2 seconds and each ending in AniComplete. So AniComplete now fires after every pull, not only the last. MayorCar must tolerate that, which probably means counting pulls, and I still need to look at it. The truck gets ShowWinch, 1 second, ending in EnableWinch and started by the ShowWinch trigger. The seesaw board and its pups get the same treatment. After that I drop `call` from the Runner's command list, its parse check, its error text and its execution. Input scripts that use `call` will now fail at parse time, so they need rewriting. A test should show the winch becoming draggable only after the ShowWinch trigger plus one second, and the car finishing after its third pull.